The home user control leaks resources and handles its timer poorly. When the control is disposed while `components` is null, the rotation timer is never stopped. The timer is also never disposed. Its elapsed events run on a thread-pool thread, not on the UI thread. The paint routine creates a new bold font on every repaint and never frees it. The terms dialog is shown but never disposed. The tax banner picture also needs its target address attached so a click can open it. The aim is a control that cleans up after itself and updates UI from the correct thread.

Right now `Dispose` only does its work when `disposing` is true and `components` is also non-null. Because of that, `_timer.Stop()` depends on whether the designer happened to create `components`. The timer itself is never disposed. I'm splitting the conditions. Under `disposing`, I stop and dispose `_timer` if it is non-null, and dispose `components` only if it is non-null. The null check on `_timer` matters because the control could be disposed before initialization reaches the line that creates the timer.

The timer is a `System.Timers.Timer` with a 3000 interval. Without a synchronizing object, its Elapsed handler runs off the UI thread. The handlers probably rotate images on controls, so that is unsafe. One option is to switch to a `System.Windows.Forms.Timer`, but that would mean retyping the field and rewiring the Elapsed handler in `InitializeEvent`. Setting `SynchronizingObject = this` is smaller: the control marshals the callbacks onto its own thread and the existing wiring stays as it is.

In the paint path, the `Font` passed straight into `DrawString` leaks a GDI handle on every repaint. I'll wrap it in a `using`, the same way the brush already is. `TermViewForm` is shown modally with `ShowDialog`, and a modal form is not disposed on close, so it also goes in a `using`.

For the banner, I'm putting the URL in `picBanner.Tag`. The click handler most likely reads the address from `Tag`, and that still needs a check. A test should dispose a freshly built control and confirm nothing throws, and confirm repeated repaints keep the GDI handle count stable.